Every caller of ISchemaHelper.ImportStream has to pass a JobProgressDelegate, even when it has no progress to report. The new workbench import wizard, and other callers, should be able to call it without that argument. Existing implementations and callers must keep working.

The interface method ImportStream in Nordemex.MPP.Common takes a long list of arguments. It ends with onStreamRequired, logDir and a mandatory JobProgressDelegate jobProgress. The new Importer job in the workbench import wizard sends rows to ImportStream through a named pipe, a row enumerator or a data reader. It may not always have a progress callback to hand over. I could add an overload, but then every schema helper that implements the interface would have to implement it. A default of null on the last parameter makes it optional at the call site and leaves implementers alone.

C# takes the default value from the static type at the call site. So callers that go through the interface get null even if an implementing class leaves the default off. Because null can now reach them, each implementation probably needs a check to confirm it tests jobProgress before invoking it. A test should call ImportStream without the argument and confirm the import completes with no NullReferenceException.